When a seated player's connection drops at a table, the client logs back in with the stored login. The only thing checked today is that the user ends up back in the same room. After the reconnect the player should also be seated again at the same seat with the same stack, not turned into a spectator. Otherwise a brief network hiccup costs the player their place at the table.

The current test puts alice in room "t2" and forces a disconnect through the server console with "disconnect alice idle". It then runs the scene for a while and asserts only that the server-side user's LastJoinedRoom is "t2". That proves the stored-login relogin rejoins the room. It says nothing about the player's seat, which is the part a real user cares about. The test never sits down, so a relogin that lands the player back as a spectator would still pass.

I'm extending the scenario to sit first. I find the MainGameInterface component and open the sit dialog for seat "3", then confirm with the SitDialog's sit button, letting frames pass between the steps. Before the disconnect I record the stack from GameManager's player. After the reconnect window I fetch the player again rather than reusing the old reference, since the relogin probably rebuilds state. I assert it is not a spectator and that its seat id is 3 and its stack matches the recorded one. The no-"[Exception]" log check stays, and the test name now describes the seat-recovery expectation.

Sitting probably depends on the room's currency. That is why the shared addRoom helper now sets a "currency" room variable of "chip" alongside stake and buy-in limits. The client code that restores the seat after relogin still needs a look to confirm it handles this path.